In the order/response XML serialization code, each call builds a local root-attribute object ("orders" or "responses") that is never used, because the root name already comes from the shared serializers. This dead setup clutters the methods and misleads readers about where the root element name comes from. Remove it.

In both serialization paths I build an `XmlRootAttribute` named `xRoot`, with ElementName "orders" in one and "responses" in the other and an empty Namespace, and then never use it. The serializer in the responses path comes from the shared `yundaResponsesSerializer`. The comment in the orders path says the root name is set on the shared serializer, so the array already serializes as orders. The local attribute is left over from when a serializer was probably built per call with it. Now it is only an allocation that suggests, wrongly, that this code controls the root name.

I drop those three-line blocks and keep the `XmlSerializerNamespaces` setup with its empty prefix, which is still in use. Output should not change. I should still check that the shared serializers are built with the same root names and an empty namespace. A test should serialize a sample in each path and assert that the root element is `orders` or `responses`, with no namespace declarations.